The paired 16x4 test currently checks only receiver picks across the master and slave units. Nothing checks that, in matrix measurement mode, the 64-sensor pad picks a transmitter on the slave and that the plot shows the matching data. I want that path covered, and I want the test to always leave the app back in its normal measurement mode.

The Pair16x4 test starts a slave unit at 127.0.7.2 and connects it. It picks receivers through the pads and waits for Plot.Data to match a Reflector.Fill built from Reflector.Column(9, 16) and Reflector.Element(40, 16). The transmitter is only checked as a column pick. The single-transmitter pad in matrix mode never runs against a paired slave, so a wrong mapping of sensors across the two units would go unnoticed. I will extend this test rather than write a new one, since it already has the slave running and the connection set up.

After the existing receiver check, I switch measurement_mode, tap sensor 27 on the tr_single horizontal keyboard, and expect Reflector.Element(26, 16) as the transmitter. The 0-based index 26 next to sensor 27 follows the same one-off numbering as receiver 41 and Element(40, 16). The receiver stays at Element(40, 16). If the test fails partway through, matrix mode would leak into later tests. So in the finally block, when CurrentConfig.MeasurementMode is Matrix, I step measurement_mode back with the false argument before clearing ConfigConnection.Slave. I also rename the test to say it covers both transmitters and receivers.